The game's test classes each carry their own copies of the same small helpers: reading how much of an item the player holds, finding the first live object of a type that matches a condition, and reaching into the bottom menu's table to read a row. In the main-loop tests these sit at the top of the class, and the Staff-tab check walks the Tacticsoft table view by hand. The copies drift apart in name and behaviour across files. The tests should use one shared set of these lookups from the common test boot, so every test reads items, objects and table rows the same way.

Right now MainLoopTests defines a private Item that calls InventoryManager.instance.InventoryOfItem, and a generic Cell<T> that runs Array.Find over Object.FindObjectsOfType<T>() with a predicate. For the Staff tab test it takes GameController.instance.bottomMenu.tableController.tableView into a local TableView and calls GetCellAtRow until it returns null. That needs the Tacticsoft and System usings and an Object alias just for these helpers. GuideTests and SaveTests hold their own copies of Item, and SaveTests holds the same predicate search under the name Find, so the same thing goes by two names across the suite.

I'm moving these into GameBoot as public statics and bringing them in with using static GameBoot, as SaveTests and GuideTests will do. GameBoot already gives the per-test game object its Rally and Do, so the boot is where shared test behaviour belongs. A separate helper class or a base class for the tests would also work. But a static import keeps the call sites as short as the local copies were and needs no change to how tests construct GameBoot. I'm settling on Find rather than Cell as the shared name, since it isn't specific to table cells. I'm adding Row(int) so the table lookup reads in one word and only GameBoot needs to know the Tacticsoft type.

In this file, Item and Cell go, and their uses become the shared Item and Find. The table walk uses Row in both the loop condition and the body. The loop still stops at the first null row, so the six staff names are collected exactly as before. Record stays local because only the achievement checks need it. The System, Tacticsoft and Object-alias usings are no longer needed here. I should also drop the local copies rather than keep them, because a local static would quietly shadow the imported one and the copies would keep drifting.

Nothing in the assertions changes, so the existing tests are the check. The staff list must still come out as INTERN through POLLSTER in order. The intern and phone banker cells must still be found among the active cells, and the Cat tab's ActiveSkillCell must still read "Lvl 1" with cost "6".